After an invoice is saved on the mass document generation screen, the saved order's lines stay on screen under whichever order the list now focuses. A second save can then invoice the wrong lines. After saving, the screen should show the lines of the order the refreshed list focuses, or no lines if the list is empty. Saving without a chosen order should be refused.

Today, after a successful save, Grabar_Venta sets txtNumero, calls buscaCorrelativo and then actualizar. That reloads the order list but leaves TBDet holding the lines of the order just invoiced. The focused row moves to another order, yet its lines never replace the old ones. The next save in Grabar_Venta only runs Validar_Cabecera, so it can invoice the stale lines against a different order. My fix clears TBDet after saving, refreshes the labels and runs actualizar_inicio and actualizar_fin, which probably reload the list the same way actualizar does. Then it calls verDetalle, which loads the focused order's lines the same way a click does. When the list is empty, the table stays empty.

Grabar_Venta also needs the same check btnImportar already uses: lines loaded and the atender_ahora column present. I'll move that check into a shared PedidoElegido helper so both paths show the same "Primero elija un Pedido." alert. A test should save one order, confirm the detail lines are the next order's, then save again and check that the second invoice carries that order's lines, seller and discount.